The test that checks the scope's text handling (own table read raw, LCKP's shared labels trimmed) also checks that the loot pop-up's blank text stays blank. That pop-up check does not fit this test's purpose and repeats setup done elsewhere. Each test should check one concern, so a failure points to the right place.

Right now ScopeReadsOwnTableRawSharedTableTrimmedAndKeepsBlankText does three things. It updates a StatsDisplay and an LHHealthBarRefs. Then it builds a second LootInfoManager, calls DisplayCoroutine(35) and advances it twice to see loot.text go to "". The test just above already builds a LootInfoManager, advances the same coroutine once and asserts "전리품: $35". The blank-text check is really a follow-on step of that pop-up's life, so it belongs there. I'll advance the existing popup once more and assert loot.text is "". The scope test then only covers the raw-versus-trimmed rule: "사망 횟수: 2" for stats.text and "사망" for bar.label. I'll rename it to ScopeReadsOwnTableRawAndSharedTableTrimmed and drop "blank text stays" from its comment.

One thing to watch in the earlier test: the first MoveNext must still produce the full four-value assertion before the second MoveNext runs. Otherwise the blank-text check could hide a missing display step. The extra call has to come after that assertion, with a short comment saying the pop-up's blank text stays blank.